The fake illusion orb's spawn-position check forces the grid flags through an int and back to GridFlags before testing for Passable. This is awkward and fragile. The check should read the flags as GridFlags directly and still pick only passable, in-bounds tiles that hold no enemy.

When the orb looks for a spawn tile, it offsets from the owner's grid position to build _gridPos. It then requires that the position is InBounds, that IsEnemy is false for it, and that the flags from CurrentGrid.GetGridFlags have the Passable bit set. Only then does it set spawn to true. The flag test wraps the result in (GridFlags)(int)(...). That suggests GetGridFlags once returned something that had to be converted by hand. The other files changing alongside this one probably give it a GridFlags return type, and then the double cast is just noise. If the underlying type ever differs in width, the cast through int could also hide a mismatch.

The least disruptive fix is to AND the returned value with GridFlags.Passable directly and keep the "> 0" comparison. The condition then means exactly what it meant before. I don't switch to HasFlag or restructure the check, because that would go beyond cleaning up the cast. The other call sites of GetGridFlags still need a look for the same cast pattern. A test should confirm that the orb still spawns only on tiles that are in bounds, have no enemy and are passable, and never on an impassable tile.